The plot report export for curve analysis no longer builds. The column descriptor used for the report tables now has different parameter names, and the PLA view-model namespace has a new casing, so this exporter's column setup and one of its imports stop compiling. The exporter needs to compile again and keep producing exactly the same tables: the same column headers, number formats, column order and optional columns for the relative potency, EC50, parallel-line and low/high range tables. Reports generated after the fix should look identical to the ones generated before.

Each table in this exporter builds a list of ReportTableColumn entries and passes it to table.Grid.AddColumns. Every column is created with a column type, a ReportNumberFormat (NotANumber, OneDecimal or the shared DigitFormat), and two named arguments: Unit, always an empty string, and Name, which holds the visible header text. Examples are "Group", "Relative potency", "Common R\u00b2", "Fit message" and the header constants on Ec50SettingsTableRowViewModel. The using for the PLA view models spells the namespace segment as Pla.

The constructor of ReportTableColumn now takes topHeader and header where it used to take Unit and Name. Because every call here uses named arguments, none of them resolve any more. The PLA view models now live under a namespace ending in PLA, so the old Pla using no longer points at anything. This looks like part of a wider refactor in the same area. The plot export entry point, for example, now casts thumbnail groups to CurveGroupViewModel and checks PlotCurveGroupingMode.Custom instead of List. I only need this file to follow the renamed API. It does not need to change what it produces.

I am keeping named arguments and only renaming them: Unit becomes topHeader and Name becomes header. I could drop the names and pass the values by position. That would tie every call to the new parameter order, which I would have to confirm first, and a silent swap would put header text in the top header row. Named arguments keep the mapping explicit. The old Unit slot was always an empty string, so putting "" into topHeader leaves the top header row empty, as it effectively was. The header text moves into header unchanged.

The column order has to stay exactly as it is. The comments say the column conditions and the row loops must match. In the parallel-line table, the confidence-interval columns sit between relative potency and the fixed slope and R² columns. Those are added only when model.AnyDetailedConfidenceInterval is true. "Fit message" is appended only when model.AnyDetailedFitMessage is true. I am not touching any conditions or the order of the Add calls, only the argument names, so cells should still line up with their headers. The \u00b2 escapes and the existing number formats stay as they are.

Beyond this file, any other caller of ReportTableColumn that uses Unit: or Name: probably fails the same way. I still need to check the sensorgram, kinetics and other exporters. The same goes for any remaining references to the Pla namespace. The plot export entry point that does the group-key cast is already being updated alongside this. I should build the whole report export project rather than trust this file alone.

A test should build each table from a model with the optional flags both on and off. It should assert the header strings and the column count and order: "Group", "Control", "Sample", "Relative potency", then the two confidence columns when enabled, the seven slope and R² columns, and "Fit message" when enabled. It should also assert that every top header is empty. The EC50 table's headers should match the Ec50SettingsTableRowViewModel constants. That would pin down the Unit-to-topHeader and Name-to-header mapping and catch a swapped argument.